The map and enemy-model choosers should keep only the chosen file's name, but they look only for a backslash. On systems that use forward slashes, the full path lands in the text box and in the project. They should store just the file name on any platform, and tests should check this.

Each chooser handler takes the dialog's FileName and runs LastIndexOf('\\') (or @"\" for EnemyModelString). It then takes the substring after that position. On a system whose separator is '/', there is no backslash, so the index is -1 and the whole absolute path is kept. The comment in the code already notes this -1 case. I'll search for Path.DirectorySeparatorChar instead, so the existing Substring logic and the cancel case still work. Cancelling gives an empty string, which still clears the box. The catch is that on non-Windows hosts, a backslash is no longer treated as a separator. That should be fine, because the dialogs return native paths.

The tests need tightening as well. The enemy-model test only checks EndsWith("orc.mdl"), which passes even when the full path is stored. I'll change it to an exact Equal against the box and enemiesList[0].enemymodel. The project end-to-end test types the map names straight into starting_Map and firstMapTextBox, so it never runs the choosers. Instead, it should create title.wmb and town.wmb in the workspace, queue them as dialog results, and call button12_Click and chooseStartMap_Click. That way the saved project checks the file-name-only behaviour.